In the layout designer, variants held in its temporary tree cannot be edited by a normal user. This covers the working copy in memory and the variants in the project list. Users need to edit these copies while designing, so they should be treated as user-editable variants.

Today CanNormalUserEdit returns true only when Scope is FolderScope.Local or FolderScope.Global. The rule is that variants the user keeps may be edited and the program's own may not. The layout designer keeps its working copy under FolderScope.Memory and its listed variants under FolderScope.Project. Both belong to the user, but they fall outside the check, so editing is refused. I want to widen the condition to include Memory and Project rather than special-case the designer elsewhere. That keeps one place that answers the question, and I update the summary comment to say why these scopes count.

Other FolderScope values stay non-editable. I should still look at any callers that lean on this method to mean "backed by a Local/Global folder on disk." If a caller takes a file-writing path after this check, it may need adjusting for Memory, which probably has no on-disk folder. A test should confirm that Memory and Project return true, Local and Global still return true, and the remaining scopes return false.